The tests for the company settings form (frmMyCmp) no longer match the form. They reach private controls through their own reflection helper. They tick a tax-type checkbox and switch tabs through a Syncfusion tab control, both of which the form probably no longer has in that shape. The save test also leaves the payment-method grid empty. The delete-protection test saves and then checks the database, when the point is that the grid row must stay. I want both tests to drive the form as it is today and to assert what the user actually sees.

Today the test class has a static Field<T> helper that pulls non-public instance fields off frmMyCmp by name through reflection. Both tests use it to reach txtMyCmpName, chkTaxType1, the sd sheet, TabControlMain and tabPageTerms. The tab control and page are cast to Syncfusion's TabControlAdv and TabPageAdv. The first test renames the company and adds an M30 term row, then saves. The second test selects the Terms tab, deletes row 0 (a term, C60, that a customer or supplier uses), saves, and checks that termsBLL still returns C60.

These reflection casts are brittle. If the form's controls change type, or a field goes away, the test fails at runtime with an unclear exception. I'll drop the local helper and use the base class's Call(frm, name) accessor instead, so member lookup lives in one place. I still need to confirm it resolves fields the way the old helper did. The tab casts become plain WinForms TabControl and TabPage. The chkTaxType1 lines go away because the tests no longer need that checkbox, and the form probably no longer has it. A field lookup that finds nothing would make the old helper throw.

The save test has to fill the payment-method sheet sdP as well, or the save probably fails validation or writes nothing useful. I'll fill row 0 using the sdCColsP column enum with code CASH, title 現金 and flag Y. I'm assuming sdP starts with at least one row. That needs checking, or SetText on row 0 will fail.

For the delete test, the real behaviour is that btnGridDelete_Click refuses, shows the message and keeps the row. Saving afterwards tests something else and hides whether the grid row survived. So I'll stop calling btnSaveChange_Click. I'll keep the assertion on the 已有客戶/供應商對應此付款條件。 message, and replace the database check with an assertion that row 0 of sd still has code C60. That pins down the in-grid refusal directly.